Sending a child's vaccination history fails as a whole when any history row lacks STT, KHANG_NGUYEN_ID, VACXIN_ID, TCMR or NGAY_TIEM. One incomplete row should not block the upload. Missing ids should go out as 0 and a missing date as 0001-01-01.

Right now, each item in ThongtinTiemChungTreEmBO becomes a TiemChungTreEm through direct (int) casts on STT, KHANG_NGUYEN_ID, VACXIN_ID and TCMR, and through NGAY_TIEM.Value. When any of those is null on any row, the cast or .Value throws. That ends the whole ToList, so hoSo.ThongtinTiemChungTreEm is never set. I could drop incomplete rows with a Where, but that silently shrinks the history the receiver sees. Instead I'm switching to Convert.ToInt32 and Convert.ToDateTime. A null becomes 0, or DateTime.MinValue, which prints as "0001-01-01". Every row is still sent, and the other sync and upload paths map the same way, so the behaviour stays consistent.

Their comments that promise a throw on null need rewording to state the new defaults. One edge case needs a look: if any of these fields is a non-integer numeric type, Convert.ToInt32 rounds where a cast truncates. Out-of-range values still throw. A test should feed one complete row and one row with all five fields null. The complete row should map exactly as before, and the empty one should yield zeros and "0001-01-01".